The scaling helper's two divisors have names that say nothing: ydashval and zval. Every menu and overlay that sizes its buttons against the 1280x720 reference uses them, in the level-complete, level-fail and pause screens. Readers have to look up the helper to learn which divisor belongs to width and which to height. The local holding the coin reward on level completion is called cit, a GUITexture parameter carries a redundant "Name" suffix, and the level-one hint method is spelled Fistlevel. Please rename these so the code reads clearly. Layout, scoring, coin awards and hint timing must stay exactly as they are.

Guitexscale.buttoncalculations takes a texture's width and height plus a page width and height. It stores pagewidth / width in ydashval and pagewidth / height in zval. Callers then set the inset to Screen.width over each. So the two statics are simply the width divisor and the height divisor. Both use the page width, which keeps the texture's proportions and scales it with screen width. The names ydashval and zval hide that, so I'll rename them widthdivisor and heightdivisor. They are public statics, so every reader has to change in the same step. That means Levelcomplete's button loop, Levelfail's loop, Leveltarget's pause setup, the Guitexscale header comment, and the LevelfailTests assertions. I'll still search the project for any other uses before building.

In Levelcomplete the reward branch doesn't change. A Finishedtime greater than half of Timeseconds gives 2.5 × Levelscore, otherwise 2 ×. The result is shown as text and then added to Money after an int cast that truncates. Only the name cit changes, to reward. I'll also drop the redundant parentheses around it in the text concatenation, which changes nothing. The existing truncation comment still applies as written.

GuiTextureSizer's parameter guitextureName becomes guitexture. It is a private method with positional arguments, so no caller is affected. tweenTexture.Fistlevel is public, so renaming it to Firstlevel means updating its caller in Leveltarget's level-one branch. It may also be called by a string-based Invoke or SendMessage somewhere, which the compiler wouldn't catch, so I need to search for the literal "Fistlevel" too. I'm not considering keeping the old names as aliases, because a second name for the same state only reintroduces the confusion.

Behaviour must be identical. The LevelfailTests case already pins the scaling contract: a 200×100 texture against a 1280 page gives 200 and 100 at 1280 wide, and 300 and 150 at 1920. Updating it to the new names keeps that guard in place. A small check on the reward would also help: score 100 and Timeseconds 60 should give 250 at a finish time of 40 and 200 at 20. Score 101 at 2.5× should add 252 coins. That would confirm the rename of cit left the arithmetic alone.